Expense reports in the fullyReviewed status show up in none of the report tabs, so users can't see them in the list at all. They are still in approval and not yet approved, so they should appear alongside submitted reports until approval happens.

Right now the tab sorting takes the stage from GetStageFromStatus and then checks the status. For the inApproval or historical stages, only submitted and edited go to ReportsSubmittedItems. The existing comment even says that fullyReviewed maps to inApproval but matches neither status check, so the report drops out of every tab. I don't want a new tab or a change to the stage mapping, because fullyReviewed really is an in-approval state. The simplest fix is to add fullyReviewed to the submitted condition and rewrite the comment to match. It is probably worth checking that the branch after it, which presumably handles approved reports, can't also catch fullyReviewed, or the report would show up twice.

A test should load reports in each status and check that every one lands in exactly one tab. In particular, a fullyReviewed report should land in ReportsSubmittedItems, and draft, denied and withdrawn should still go to the in-progress tab.